Generating the edited-invoice report fails with an exception whenever an edited invoice has no item rows in the item table, or every matching item has an empty purchase-price value. The report should still produce a row for such an invoice, treating the missing item total as zero. Its sold-by-purchase-price and sold-by-average-purchase-price figures would then equal the charge minus the discount. Today one such invoice aborts the whole report.

For each row in InvoiceEditedSourceDT, the loop reads TotalCharge and TotalDiscount. It then calls DataTable.Compute with SUM over SoodByPurchasePrice and SoodByAvePurchasePrice in InvoiceEditedSourceItemDT, filtered by InvoiceEditedSourceId. The result goes straight into Convert.ToDecimal. When no item rows match the filter, or every matching value is null, Compute returns DBNull.Value rather than zero. Convert.ToDecimal cannot convert DBNull and throws an InvalidCastException. That is why an invoice with no items breaks the report.

I plan to keep each Compute result as an object, compare it to DBNull.Value, and use 0m in that case before converting. The sums then feed into the same SoodByPurchasePrice and SoodByAvePurchasePrice assignments with the charge added and the discount subtracted. I prefer this over wrapping the block in try/catch, which would hide real data errors. I also prefer it over pre-filtering with Select and summing by hand, which would repeat logic that Compute already does. TotalCharge and TotalDiscount go through Convert.ToDecimal the same way, so they would throw on DBNull too. Whether those columns can be null still needs a look in the query that fills the table. Other Compute-plus-Convert patterns in this class and in sibling data-access classes probably need the same guard. A test should build an edited invoice with no item rows, and one whose items all have null prices. It should check that no exception is thrown and that both figures equal TotalCharge minus TotalDiscount.